When a workflow path requires a password or e-signature, a voter who has none stored can still complete the vote by supplying nothing. The vote should be refused with the usual authentication failure, so that paths demanding a signature cannot be passed without one.

In the EvaluateActivity handling, when the path's authentication is "password" or "esignature", I look up that column for the user. The vote is rejected only if there is no user row or the stored value differs from the item's Authentication property. If the user's stored value is empty and the request carries no Authentication, both sides are empty strings, so the comparison passes and the vote goes through. I want an empty stored value to count as a failure on its own, before the comparison. It then takes the same error 7 path and message as a mismatch. Rejecting this way covers both auth kinds through the same check.

For the test, I extend the existing delegate-and-vote test in WorkflowTests. I set authentication to 'esignature' on the review's outgoing path. I then vote as the delegated user, who probably has no e-signature stored, and assert faultcode 7. After that I reset the column to NULL and let the original vote close the process, so the rest of the test still holds.